On the price and order query pages, the filter clause box does not reliably keep the conditions built so far across postbacks. Its contents can be lost or changed between requests. The accumulated clause should survive every postback until the user clears it, so that searches use exactly the conditions that were added.

Today `txtFilterClause.Text` is the only place the accumulated clause lives. Each add appends `ddlLogic`, the field, the operator and the quoted value to whatever text came back with the postback, and btnClear blanks it. So the clause depends entirely on what the browser posts for that box. If the control is probably read-only or disabled, or if the user edits it, the clause is dropped or altered.

I want the server to own the clause. I'll keep it in ViewState["FilterClause"] and write it back into the text box at the very start of Page_Load, before the login check. Posted data is loaded before Load, so this overrides it, and the handlers that run afterwards append to the restored value. On the first visit ViewState is empty, and `Convert.ToString` on null gives an empty string, so no null check is needed.

Every add must save the new text back to ViewState, and btnClear must reset it to an empty string. Otherwise the old clause comes back on the next request. The other filter pages in the Price and Order folders are built the same way, so each gets the same three edits.

A test should check that:
- conditions added over several postbacks accumulate;
- after a clear, only the new conditions remain;
- text that is altered on the client is replaced by the stored clause.